In the SearchForm, the first column of both ResultsGrid2 and ItemGrid is set to a width of 1 pixel. That leaves it effectively invisible and impossible to find or grab for resizing. It should be a little wider so users can see it exists and interact with it.

Both grid setup routines in SearchForm build a DataGridViewTextBoxColumn, column1, with a header from AppSettings.FormatText and a Width of 1. They then add it to ResultsGrid2 or ItemGrid. At one pixel the column is practically invisible, and its edge is very hard to hit with the mouse. The header text can't show, and the column reads as a rendering glitch. The two routines set the column up the same way, so I fix both and keep the grids consistent.

I keep the column narrow rather than turning on autosizing or fitting it to the header. It is probably meant as a small marker or spacer, and a fixed width keeps the layout of the other columns as it is. Five pixels is enough to see and grab. I'm leaving the header and the rest of the setup unchanged. I should still check whether anything else uses this column's width, such as saved layout settings or code that measures total grid width. A check only needs to confirm that the first column of each grid now has Width 5.